Several local variables in the dashboard code have names that describe something other than what they hold. In the gauge update, the AFR sensor reading is stored in a variable named like an error code. In the crosshair code, the third value from the operating-point call is named as if it were TPS. This makes the code easy to misread. The names should match their values, with no change in behaviour.

In the gauge update, when `DiagnosticCode.AFR_SENSOR` is set, the code reads "s.afr_sensor" from the cache into `iErrorCode`. It converts that value with `GetDisplayableAfr` and maps it linearly: 110 gives 0, 130 gives 50, 150 gives 100, with no clamping. That value is an AFR, not an error code, so I will name it `iAfr`. In the crosshair block, `GetCurrentOperatingPoint` fills three out values. The name `tpsCrossHair` is misleading because the comment says y already carries TPS, counted from the bottom. The third value is probably the gear index. Before naming it `gearIndex`, I need to check the method's declaration and any later use of the variable in this block.

I am only renaming these variables. Each name stays in scope, and the arithmetic, the cache key and the call order stay the same. I will make the same kind of fix in the related files: the diagnostics-output flag named as a shift switch, the button lookup id named as a spin button, the declined re-apply flag named `forceApply`, the confirm result and the settings form. No behaviour should change. Existing tests or a quick check should still show the AFR gauge mapping, 0 when the diagnostic is not set, and the same crosshair row and column as before.